The class we use for a 3D point in the planting and layout code has a name that says nothing about what it is. Everything around it follows the Eps_ naming (Eps_Line, Eps_Arc, Eps_Leg), but the point type doesn't. That makes the geometry helpers, the arc and line fields and the family-scanning loops harder to read and search. I'd like the point type to carry a name that matches the rest of the Eps_ geometry family, used the same way everywhere. Nothing about how points behave, compare or are built from Revit coordinates should change.

Right now this file builds IxteRel values in two places. The family-information scan creates them from each planting instance's LocationPoint and checks each one with RevitUtility.IsPointInPointList, so only distinct locations go into PntList. The three ellipse-handling branches fill TmpArc.StartPnt, EndPnt and RadiusPnt from the first and last tessellated XYZ and from the ellipse centre. The type itself is fine. Its name is the problem. Every other geometry type it sits beside (Eps_Line, Eps_Arc, Eps_Leg) uses the Eps_ prefix, and IxteRel gives no hint that it is a point. So I'm renaming it to Eps_Point.

I could put a using alias at the top of each file, or derive Eps_Point from IxteRel and switch over slowly. Both leave two names for one concept. An alias also has to be repeated in every file, and a subclass would break the ref parameters in eplGeoE_FindPntOnLegByStationOffset, because a ref argument must match the parameter type exactly. A straight rename across the whole project is cleaner and costs about the same, since every use is a declaration or a constructor call.

The rename has to reach every place the type appears, not only this file. That includes the class definition and its constructors: the parameterless one, the one taking an XYZ, the one taking x, y and z, and the copy constructor used in the offset-arc code. It also covers the StartPnt, EndPnt and RadiusPnt fields on Eps_Line and Eps_Arc, and the eplGeoE_CalcStationOffsetAlongLegList and eplGeoE_FindPntOnLegByStationOffset overloads. The placement code's PlaceSingleOnPoint and its local point variables need it too, along with the parallel family-scan routine in the other command. RevitUtility.IsPointInPointList and any other utility that takes or returns the type probably need the same treatment, and I'll search the whole solution for the old name before I build. Serialized data or reflection that refers to the type by name would be the one thing a rename could break silently. I doubt there is any, but it still needs a look.

I'm keeping the behaviour exactly as it is. In the ellipse branches, StartPnt and EndPnt are still set only when Tessellate returns at least one point, and the direction still comes from the sign of Normal.Z. In the scan, a point is still added only when IsPointInPointList reports it absent. None of the comparisons, loops or transaction handling change, and the transaction is still started under the same resource string.

The compiler catches most of this, so a clean build is the main check. I'd still want tests that construct a point from an XYZ and check that x, y and z come through unchanged. Another test should feed two instances at the same location through IsPointInPointList and confirm they count once. A third should run a tessellated ellipse through the arc conversion and compare start, end and centre with the Revit values.